The heuristic minimum-torque scan on the adjustment page has an unclear name, `MinTorqueScanPhaseGm1`. It also names its second return value `searchCounter`, but callers use that value as an index into the search items, namely the position of the minimum torque. Callers copy the confusion: one calls the local `exploredPositionsCount`, another `min_tq_scanphase_index`, and a nearby polling helper uses snake_case locals. Anyone reading the correction-value math could easily think a count is being used as an index. The method and its result should be named for what they actually are, and naming should be consistent across the callers.

Today the scan method returns a tuple of a validity flag and an int. Its signature calls the int `searchCounter`. In the adjustment loop that int is bound to `exploredPositionsCount` and then used as a subscript: `searchItems[exploredPositionsCount]` supplies PositionY2 and PositionY1 for CorrectionValue, and the same int is stored as CorrectionIndex. The other caller binds it as `min_tq_scanphase_index` and uses it to pick the Y2 position to log and to move axis 2 to. So in practice the value is the index of the minimum-torque entry, not a count. The name invites the off-by-one reading that the index is past the end. It also sits right beside `SearchCount = searchItems.Count`, which really is a count.

I want a rename, not a change in behaviour. The method becomes `MinTorqueScan`, and its tuple element becomes `minTorqueIndex`. The "PhaseGm1" suffix says nothing obvious to a reader. Every caller will use that same local name, so the meaning reads the same wherever the value flows. I won't change the return shape, for example by returning the search item itself. CorrectionIndex needs the integer, and the other caller indexes `adjustmentItem.SearchItems` directly. Returning the index keeps both callers unchanged.

Both call sites must be updated together, or the build breaks. That means the adjustment loop here and the caller that passes `isAdjustment` false. While I'm in that second file, I'll rename `no_motion_state_reg` to camelCase `noMotionState` in WaitMoveDone. I'll also fix its doc comment: the check is `& 8`, so the bit is 0x08, not "bit 8". Any other references to the old method name, such as reflection, bindings or other pages, still need a search before I finish.

No logic changes, so tests should just confirm that nothing moved. CorrectionValue stays PositionY2 minus PositionY1 at the minimum-torque index, with the forward and reverse-polarity table terms as before. CorrectionIndex equals the returned index. The second caller still moves axis 2 to that entry's PositionY2.